A fresh install now sends every page request to the cloud-restore start screen until the user restores or skips. That breaks the integration tests, which start the server on a new temporary content root and expect pages to open. Tests should get an already-decided restore choice by default, and should still be able to start undecided when they want to check the startup screen.

ServerFactory derives from WebApplicationFactory<Program>. It creates a temp directory as Root and uses it as the content root, so each test server starts on a new database. The new startup gate checks CloudRestoreLocalState.GateStartup, which is true when the state is Fresh and ChoiceHandled is false. It then redirects non-/api GET requests to /CloudRestore/Startup, so existing page tests would land on that screen. The state is read from cloud-restore-state.json in the content root if the file exists. So the simplest fix is to write that file before the host builds. The factory's constructor can create a CloudRestoreLocalState for Root, with freshDatabase set to true, and set ChoiceHandled to true. This is closer to what really happens than adding a test-only flag to Program.

I'll add a constructor parameter, restoreChoiceMade, that defaults to true. Tests for the startup screen can pass false and see the gate. The tests still need a look to check they create the factory with no arguments. A test should pin down both cases: with the default, a page GET is served normally, and with false, it redirects to /CloudRestore/Startup.